After a sign-in, the screens never get the global settings from the server. They only see whatever the module service happened to hold beforehand, so server-side values such as the attachment size limit do not reach the screens that check them.

Every sign-in should bring in the server's global settings. They should be available both through the session service and to the screens that read the module service directly. If the server gives no answer, the settings held so far should stay.

Today `GetGlobalSettings` just wraps `_moduleService.GlobalSettings` in a completed task. On a login change, `LoginChangeEvent` clears `_currentUser` and `_currentSiteInfo`, which are then asked of the data service again when next needed. Nothing ever asks the server for the global settings. A screen such as the quote-won dialog therefore works against settings the server never supplied. My first thought is to copy the lazy pattern of the user and site and fetch on the first `GetGlobalSettings` call. That does not work here, because many screens read `_moduleService.GlobalSettings` directly instead of going through this service. A lazy fetch would leave them on stale values until something happened to call this method.

So I start the request eagerly in `LoginChangeEvent` through `_dataService.SSSharedAPI.GetGlobalSettings` and keep the pending task in a field. When the answer arrives, I write it into the module service. If the answer is null, the module service keeps its current value. `GetGlobalSettings` returns the pending task when there is one, so every caller after a sign-in awaits the same request. Before any sign-in, it falls back to the module service value as it does now. The class summary and the constructor comment need updating to say that a login change also asks for the settings again.

A test should sign in with a server answer, await `GetGlobalSettings`, and then check that a screen reading the module service honours the server's value, such as the attachment limit. A second test should cover a null answer and confirm that the earlier settings stay in place.